The test that checks the client offers the TrendGraph and Oscilloscope views does not always test the client. When qualeliaLab.exe has not been built, it finds the GraphMan plugin by its own means and passes anyway. I want this test to always go through the client's own plugin loading. Then a pass means the real client lists both views, and a missing client build fails the test instead of being skipped over.

Today the test walks up to the 007_qualelia folder and asserts that Plugins/View.GraphMan.dll exists. Then it branches on whether qualeliaLab.exe exists. If the exe is missing, it reads the ViewPluginClassAttribute from the plugin assembly, creates its PluginType as an IViewPlugin and calls GetViews. That copies what the client is meant to do. If the client's discovery drifts, for example in folder, attribute handling or filtering, the test still passes on the fallback and says nothing about the client. Only the other branch, which gets ViewPluginManager.Instance, calls LoadPlugins and then GetViews, tests the real behaviour.

I am dropping the fallback and the DLL existence check, and always loading the exe. If the client is not built, Assembly.LoadFrom should throw and the test fails loudly, which is what I want. The separate DLL assert is redundant, because a missing plugin makes the views checks fail anyway. GetType is called with throwOnError set, so a renamed manager also fails clearly. The test should pin down that, after LoadPlugins, the manager's GetViews returns entries with Type equal to "TrendGraph" and "Oscilloscope".